The geometry maker, including its SVG output, has to build and run on an older .NET target, for example the one a new xUnit test project uses. Today it relies on newer library conveniences that this target lacks. I want the same drawing and SVG results on the older target, so the geometry maker can be tested end to end: groups drawn through their transform, and orthogonal rotation handling.

In SvgGraphics, ApplyImageTransform reads the current matrix with transforms.TryPeek and works out the rotation with MathF.Atan2. MeasureString builds a SizeF straight from font.Size times text.Length. Stack.TryPeek and MathF are not on every target I need to support. There is also a using alias for RT_Bool that nothing here seems to use, so I can drop it. My fix is to check transforms.Count == 0 for the untransformed early return. Otherwise I call Peek, which can't throw once the count is non-zero. The angle comes from Math.Atan2, cast to float, and the result still goes to GeometryUtils.GetOrthogonalRotation. In MeasureString I make the float conversions explicit, so the SizeF arguments are floats whatever type the product turns out to be. A polyfill or a conditional build would also work, but plain calls to APIs every target has are simpler and behave the same.

The same problem probably shows up in other places. GetOrthogonalRotation compares against MathF.PI and needs (float)Math.PI instead. The DegreesToRadians, RadiansToDegrees and Radian extension calls should become ordinary static calls. Other uses of newer APIs across the project still need a look. The tests should pin down a few things. A line in a group under a scale-2 world transform should come out in the SVG with doubled coordinates. Groups should export as begin-group and end-group operations. Rectangle union and edge-touching intersection should hold. Only quarter turns should count as orthogonal, and anything else should throw.